The settings view still checks for the water-gun muzzle by its old device-type name. The robot device-type enum now uses new, renamed members, and the water gun is the member the rest of the settings code expects. So the view's water-gun checks need to use the renamed water-gun device. That keeps fire-mode, reticle and armor behaviour correct when a robot is connected.

This view checks for the water gun in two places using BRIRERELRobotDeviceType.WaterGunMuzzle. The first check decides whether WaterGunModeNode and ReticleTypeNode are hidden: if a robot is connected and its working device list lacks the water gun, those rows are hidden. The second check sits in the type == 1 branch and gates the armor/blood-calculation confirmation on the water gun being in GetWorkingDeviceIDList(). The enum members are being renamed to PascalCase. In a sibling settings view, WATER_GUN_LEFT_DEVICE (0x1700) becomes WaterGun, and GIMBAL_DEVICE, CHASSIS_DEVICE and the ESC members get new names too. I treat WaterGun as the one water-gun member, so both checks here should reference it rather than WaterGunMuzzle.

I am only renaming the member. The conditions and branches stay the same. It is worth checking that WaterGun is the ID the robot actually reports for the muzzle. Otherwise the rows would hide wrongly on a robot that has a water gun. A test should cover three cases: connected with the water gun, connected without it, and disconnected. It should confirm row visibility and the armor gating in each.